The form-control recording screen and several related dialogs no longer build. They refer to measurement-section types and control-item types by names that the enums no longer define, such as Control, Inspect, QualityCheck, UserPosition and Undefined. Other screens use other outdated spellings. The survey-type enumeration also has no named entry for step height and no named "not set" value, so the unset state is only available as a raw cast. Every reference should use the enums' current member names and mean exactly what it meant before. The app must compile and behave as it does today.

This class works out its behaviour from two enumerations. The first is `FormControlMeasurePoint.MeasureSectionType`, the worker or section type. The second is `FormCtrlItemType`, the control item. Today the class switches on and compares against members named `Control`, `Inspect`, `QualityCheck`, `UserPosition` and `Undefined`. Those names decide which cross-section type is set, which reference measure point is looked up through `FindMeasurePoint` and `FindMeasurePointByComposedPoint`, which icons are drawn, and which resource string goes into the confirmation message. The enums themselves now appear to use `Controled`, `ByInspector`, `QualityInspection`, `Any` and `InvalidItem`. The sibling dialogs show the same drift under still other old names: `msrSectionTypeFix...`, `Kanrisokutei`/`Kenshu`/`Kengakusha`, `Fixed`, `Section_None`, `User` and `NONE`.

I map each reference by meaning, not by spelling. `Control` becomes `Controled`, the enum's own spelling even though it reads oddly. `Inspect` becomes `ByInspector`, `QualityCheck` becomes `QualityInspection`, `UserPosition` becomes `Any`, and `Undefined` becomes `InvalidItem`. I could add the old names back to the enums as aliases, but that gives each value two names. Those names would drift apart again, and other screens cast combo indexes straight to `MeasureSectionType` and switch on its values, so duplicate names only add confusion. Renaming the call sites keeps one vocabulary across the project.

The nested `FormCtrlType` enum in this file ends at `LengthAll = 10`. The code already uses `(FormCtrlType)FormCtrlItemType.Undefined` for `TypeSurvey` in several places: the storage check in the CAD selection handler, the non-thickness index lookup, and the item-type to survey-type conversion. So the unset value already flows through `FormCtrlType` as a raw cast with no name. I add a `None` member and document it as equal to the `InvalidItem` value, so that value now has a name in `FormCtrlType` too. I also add a step-height entry at 11, the next free value. Its spelling, `StepHight`, follows what other code probably expects. I keep the existing casts rather than switching them to the new member, which limits the change to renames. Whether the item-type conversion switch should also map a step-height item to the new value still needs a look at the item enum.

Several places need care. The section-type switch sends `ByInspector` and `QualityInspection` to the inspect cross-section with a controlled reference lookup. `ControlCheck` and `Any` each have their own branches. Each case label must land in the same branch as before, or a worker type silently falls through to a different cross-section. The confirmation message builder groups `Controled`, `ControlCheck` and `Any` under the control wording, and the inspector types under the check wording. When the worker is `Controled`, it gathers related points with `FindMsrPntsByType` for quality-inspection and inspector types, and that pairing must survive. Renames do not change numeric values, so any positional combo-index casting elsewhere is unaffected.

Other files need the same treatment. These include the record-module factory that sets `WorkerType` for the control, user and regio variants, the combo-driven editors, the regio icon drawing, and the thickness and total-length handler. Those editors can also drop using directives they no longer need. Anything further that still uses an old name needs to be found by building.

To test, the first check is a clean build. Beyond that, I want to pin down four things. Each `MeasureSectionType` value should produce the same `TypeXSection` and reference lookup as before. `Controled` should still pick the control icons and `MeasuredFormCtrl` check. The message text should choose the same resource for each worker type. An `InvalidItem` item type should still convert to a survey type equal to the new `None` value and take the all-points path when building `ItemsPntList`.